The ticket-printing code uses a flag named after 38 mm paper to mean "narrow ticket", but the flag is actually set when the configured ticket printer size is 57. Anyone reading or maintaining the printing routines (shift cuts, daily summaries, sales notes, cash withdrawals and payments, returns, the logo) is misled into thinking there is a 38 mm mode. The flag should be named after the paper size it really represents, across every printing routine. Printed output must not change: the narrow layout is still chosen only when the configured size is 57.

Today the print entry points read Settings.ImpresoraTicketSize and assign is_38 = size_ticket == 57. After that, every print handler branches on is_38 to pick the narrow layout. That layout uses a 190 width instead of 250, narrower column offsets, and in several places extra lines: the cashier line in the shift cut and the start date in the daily summary. So the code behaves correctly, but the name points to a paper width that nothing in the code ever checks for. The value that sets the flag is 57, and the name should say that.

The fix is a rename only. I rename the public property is_38 to is_57 in the class that holds reprint, corte_current and is_printer_configured. I rename the parameter of printLogo to match. Then I update every read of the flag in the handlers.

In this file that covers several places. The shift product-sales cut has its title string, medida, and the cashier, item and total branches. The daily summary has two title strings, medida, and the start-date, item and total branches. The sales-note section has medida, med_titulo_td, med, med_importe and the extra 15 added to y between the amount and the product name. printLogo uses its parameter to centre the image inside 190 or 250.

I considered keeping is_38 and only adding a comment, or replacing the boolean with the raw size integer. A comment does nothing for readers at the call sites. Passing the integer around would mean rewriting every ternary, and that adds a chance to alter behaviour, which this task must not do. A rename keeps every ternary and every literal (190/250, 140/200, 50/60, 130/200, 95/165 and so on) byte-for-byte the same. That is the whole point: a reviewer should be able to confirm that nothing else moves.

The rest has to be done in the same change, or it will not compile. The other printing files also declare locals from the flag: w, impI, impP, descuentoPosicion, posicion, posicionCantidad and impsCbXPos in the sales ticket, and width_ticket, pos_cajero and pos_retiro in the cash withdrawal and payment tickets. The sales ticket also calls printLogo(is_38, graphics). All the print entry points assign the flag before calling Print(): withdrawal, payment, products sold by jornada, returns and nota_check. Those assignments become is_57 = size_ticket == 57, with the comparison unchanged.

No files change beyond the ones I have listed here. I should search the whole solution for is_38, including forms or settings screens that might set the property from outside, so that no reference is left behind. A leftover reference would fail the build, which is at least loud. Anything that binds to the property by its string name would fail quietly, so that probably needs a look too.

There are no real edge cases in the logic, because the condition itself doesn't change. Any size other than 57 still gets the wide layout, just as before. A useful test would render each handler into a bitmap with the flag true and false. It should confirm the positions and widths match the current output: 190 and 250 for the logo and totals, the extra 15 vertical step in the sales-note section only when narrow, and the narrow-only cashier and start-date lines. A simpler test would set ImpresoraTicketSize to 57 and to another value, and check that the flag comes out true and false respectively.